The range command gives the user no guidance about which point it wants next. It should prompt at each step: the first corner of the range, then the opposite corner, then for copy, move and revise the base point and the destination. Without these prompts the multi-step pick is easy to get wrong.

The command already tracks its state. SelectItem is either selectPoint, which collects the range corners, or the later move selection, whose points are in moveSelectPoint. mode tells copy apart from the other movements. Nothing turns that state into an OperationMessage yet. I want one private method that reads the state and sets the message. That is better than scattering message assignments through each point handler, where one branch can easily be missed.

For the range, selectPoint.Count of zero means the first point; otherwise the opposite corner. After that, an empty moveSelectPoint means the base point. Then DeleteRangeArg.MovementMode.Copy asks for a copy destination, and every other mode asks for a move destination. The method still has to be called from initialisation and after each point is added or undone. Those call sites need a look. A test should step through each mode and check the message at every stage, including the switch from the second corner to the base point.